The Unity scripts have piled up small clutter that makes them harder to read: trivial pass-through properties, variables declared as null and then assigned on the next line, redundant casts, and a stray double semicolon. I want this cleaned up with no change in behaviour, so later work starts from tidier code.

In DailyBonusUI, `isCanGetGift` is a private property whose getter and setter only forward to a private backing field, `_isCanGetGift`. It adds nothing, so I'll make it a plain private bool with the same name. Callers inside the class keep compiling, and because both members are private, nothing outside the class can be affected. In `init`, `dailyBonusItem` is declared as null and then assigned from `AddComponent` two lines later, so I'll declare and assign it in one statement inside the loop. The loop bounds, the `getData(i + 1)` lookup and the order of `init` and the `bonuArray` store all stay as they are.

The same pattern shows up elsewhere, and I'll fix those spots together. BuildingManage, TerraceManage and GemManage have temporaries initialised to null and then assigned; I'll inline or merge them. WindowManage and TerraceManage have `as GameObject` after `Instantiate`, which probably isn't needed, since the result already appears to be a GameObject. WindowManage also has a `break; ;`. In ClearingUI I'll drop the explicit `(Vector2)` cast and rely on the implicit Vector3-to-Vector2 conversion, which also discards z. Nothing here changes behaviour, so I expect no new tests. The check is that the project still compiles, and that the daily bonus window and building spawning behave exactly as before.